The Android project's using directives are out of date. Some files import `AlreTor.BLL.SSLib` and `TALTENEX.Fodbold.BLL.Lib` as namespaces, but these are types whose static members are called directly. Other files keep imports nothing uses. The build should compile cleanly and the import lists should be tidy.

This factory file imports `AlreTor.BLL.SSLib` with a plain namespace using directive. It also imports `TALTENEX.Fodbold.BLL.Models`, which it apparently doesn't need. SSLib is probably a static class, not a namespace, so a plain using either fails to resolve or doesn't bring its members into scope unqualified. The same pattern appears in several sibling files, and `TALTENEX.Fodbold.BLL.Lib` has the same problem. I'll switch these to `using static`, which is the form that matches how helper members are called here, and drop the Models import.

I prefer the static import over qualifying every call site with `SSLib.` because it keeps the bodies untouched and the change mechanical across many files. The risk is a name clash between SSLib members and other in-scope identifiers. Elsewhere I also add aliases such as `Platform` and `Task` where ambiguity shows up. The real test is a clean build with no unresolved-symbol or ambiguity errors, plus a quick check that this factory still resolves its SSLib helpers.